The parser's table accessors read from lexer-table fields whose names do not say what they hold. The action-table row offsets come from a field called ProductionStarts. The goto-table row offsets come from StateOffsets. The state-to-production elements come from RuleLengths, and their row offsets from RowOffsets. The production-to-nonterminal map comes from StateGroups. The unique-id counter comes from StateCounter. Each of those table fields already carries a comment naming the fsyacc table it holds. This mismatch makes the parser hard to audit and easy to miswire. I want every field named after the fsyacc table or counter it represents, with no change in behaviour.

In the Parser class, each _fsyacc_* accessor returns an array from LexerSupport.LexerTables. Several of the field names behind them are misleading. _fsyacc_stateToProdIdxsTableElements reads RuleLengths, yet the actual lengths are served as _fsyacc_reductionSymbolCounts from ProductionSizes. _fsyacc_actionTableRowOffsets reads ProductionStarts. _fsyacc_productionToNonTerminalTable reads StateGroups. _fsyacc_sparseGotoTableRowOffsets and _fsyacc_stateToProdIdxsTableRowOffsets read the generic StateOffsets and RowOffsets. uniqueId returns a counter named StateCounter, which has nothing to do with parser states. The wiring appears correct, because each table field's comment names the same fsyacc table as the accessor reading it. The names still invite someone to "fix" a binding into a real bug.

I could leave the fields alone and add comments at the accessor side, but the misleading names would stay wherever else the fields are used. I will rename the fields themselves to match their role: GotoRowOffsets, StateProductions, StateProductionRowOffsets, ActionRowOffsets, ProductionNonTerminals and UniqueIdCounter. I will update the accessors in Parser to match. The _fsyacc_* accessor names stay as they are, because the parser engine probably binds to them by convention. The array contents and the counter's initial value (DefaultSettings.InitCounter) do not change. Fields that are already clear, such as Transitions, ActionEntries, ProductionSizes and DefaultActions, keep their names.

Because the fields are internal, any other reference inside the assembly breaks at compile time. That makes it simple to find the remaining uses, but I still need to search for them. Reflection or string-based lookups would not be caught by the compiler, so those need a look as well. The comment on uniqueId about concurrent parses interleaving ids still describes the shared counter, so it stays.

A test should pin each accessor to the expected table. It can check that _fsyacc_actionTableRowOffsets returns the same instance as ActionRowOffsets, and do the same for the other renamed fields. It can also check that uniqueId returns the UniqueIdCounter instance. A smoke parse of a small input should give the same result as before, which confirms the rename changed no behaviour.